The scene-building code for the intro scene has two world-space canvases on the player's left, the level category picker and the "new level" button. Both are set up by the same four lines, repeated: create the root, add a world-space Canvas, scale it down to 0.001, and turn it -30° about Y to face the player. If the two copies drift apart, the panels will no longer line up. This should be tidied up so that the two panels are built one way in one place, with placement, scale and facing unchanged. Unused usings should be dropped along the way.

Right now the scene builder builds "level categories" at (-0.9, 1.5, 1.1) and "new level" at (-0.9, 0.9, 1.1). Each one is made by calling Root(name, position, true). Then Canvas.renderMode is set to WorldSpace, localScale is set to Vector3.one * 0.001f, and rotation is set to Quaternion.Euler(0, -30, 0). The two blocks are identical except for name and position. That is easy to break: if someone edits one block, for example changing the angle, and forgets the other, the two panels stop lining up. This is a cleanup, not a bug fix.

I'll add a small local function next to the existing Root local function. It takes a name and a position, calls Root with the UI flag on, adds the Canvas, sets scale and rotation, and returns the GameObject. Because it calls Root, the new object is still added to roots the same way. Callers keep attaching their own components to the result: PickLevelGroup plus its template button for categories, and the button wired to band.MakeNewLevel for new level. Nesting the helper beside Root, rather than making it a static method on the class, keeps it in the same scope as roots and the other local helpers. The using of UnityEngine.UI in this file is probably unneeded after this, since Canvas is in UnityEngine, so I'll remove it and check that the file still compiles.

Behaviour should not change. The order of operations inside the helper matches the old blocks: create, add Canvas, scale, rotate. A scene check should confirm that both objects exist at their old positions, with a world-space Canvas, scale 0.001 and Y rotation -30. It should also confirm that PickLevelGroup still finds its first button to copy.